The small EtherCAT dialogs, such as the rename dialog, still show hard-coded Chinese text for their labels, OK and Cancel buttons, and window titles. When the application runs in another language, these dialogs stay in Chinese while the rest of the UI is translated. Their captions should follow the application's language setting. The current Chinese wording should remain the default when no translation exists.

In the rename form's InitializeComponent, label1 is set to the literal "名称:", button_ok to "确定", button_cancel to "取消", and the form title to "重命名". Nothing routes these through the application's string lookup, so a language switch cannot reach them. The sibling dialogs have the same problem with their own literals: slave delete, device-map slave selection, init-command value editing, scan-then-download, and master add. The lookup the rest of the app uses is AppGlobal.Instance.GetString(key, default). I'll wrap each literal in that call. The existing Chinese string becomes the fallback, so behaviour stays the same when no resource entry exists. Layout, names and event wiring stay as they are.

For keys, I'll follow the namespace-plus-form-plus-index convention, for example "Evmenex.DMCMotion.EtherCAT.RenameForm_2" through "_5". I'll use distinct keys per form instead of one shared key for "确定" and "取消", so each dialog can be translated on its own. The numbering for the rename form starts at 2, which suggests index 1 is probably used elsewhere in that form. I still need to check for collisions. Translation tables need matching entries for every new key. A test should load a non-Chinese language and check that each dialog's captions change. It should also check that a missing key falls back to the original Chinese text.